The RTF object classes are moving off the raw `name` and `value` fields, and some members elsewhere have been renamed. The numeric control's Write still reads those fields directly. It should go through the public accessors so the object model is consistent and keeps compiling as the fields are renamed.

The numeric control's Write emits a backslash, the keyword and then a number. It takes both from the fields `this.name` and `this.value`. When the value is a float or a double, it treats it as points and multiplies by 20 to get twips, and the int cast drops any fraction. Any other value is cast straight to int and written without scaling. Related classes are switching to the `Name` and `Value` properties in their Write, IsEmpty and picture-size code. This method still goes to the fields, so it will break or drift once those fields change. I'll point it at `Name` and `Value` rather than keep a second path into the storage.

The scaling logic must not change. Floats and doubles still get the 20× factor with truncation, integers are still written as they are, and the output format stays the same. A test should write a control built with 12.5 and check that it comes out as 250. It should also check that an integer value comes out unscaled and that the keyword text is unchanged.